The value-added-tax items combo never shows the "فاقد ارزش افزوده" (no value added tax) option with code 1. Only the repository's matching items are returned, so users cannot pick "no VAT". That option should appear first in the list, ahead of the filtered results.

In Handle, I fetch data from ValueAddedTaxRepository.GetItemsAsync with the search text and the selected code. Then I call data.Result.Prepend with the translated "no VAT" entry. Prepend is a LINQ operator: it returns a new sequence and leaves the source alone. Since the return value is discarded, the entry never reaches data.Result, and the response carries only the repository rows. The fix is to assign the prepended sequence back to data.Result and materialize it with ToList, so the result is a concrete list rather than a lazy enumerable. I'd rather reassign than try to mutate the original collection in place, because I don't know its concrete type. The assignment needs Result to be settable and typed so a List<CodeNameModel> fits, which still needs a look.

The integration test searching "Stand" should now expect two names in order: "فاقد ارزش افزوده" first, then "Standard". That pins both that the entry is present and that it comes first. I'm prepending unconditionally, so the option shows regardless of the search text.